The price ladder keeps showing stale working-order quantities after orders are filled or cancelled. When the order list is refreshed into the view, each price level's buy/sell order and deal quantities should reflect only the current records, not accumulate old values.

Delegate2View clears MyRecordInfo and then walks TradeQueryTool.RecordList to rebuild the per-price state. The SimpleListItem entries in AllPrice, along with MaxOrderPriceInfo and MinOrderPriceInfo, keep their BuyOrderQty, BuyOrderDealQty, SellOrderQty and SellOrderDealQty between refreshes. So a level whose order has disappeared keeps its old number, and levels that still have orders probably get added on top of stale totals. The fix is to reset those fields on every item before the records are replayed.

There is already a cleanup helper just above that zeroes SellOrderQty and SellTouchQty, but it touches the touch quantities, which are a different concern, and it misses the deal quantities. So I'd write a separate small helper that resets only the four working/deal fields and skips nulls, since the max/min info objects may not be set yet. A test should refresh twice with a record removed in between and check that its price level shows zero, and that a surviving order's quantity is not doubled.